While a circular progress control is running, before Finish is called, its outer and inner arcs do not reliably show up in the orange gradient when drawn on screen. The default running look should paint both arcs visibly in that gradient, since it is what users see for the whole operation.

The control's constructor builds mForeBrush as a LinearGradientBrush over a rectangle anchored at the origin, one pixel wide and mRadius * 2 tall. It does not use the bounds the ring is actually drawn in, which is probably why the running arcs come out wrong. The fix is to build the brush from GetOuterRectangle(), so the gradient covers the painted ring. Finish already replaces the brush on Layers[1], and the existing test only checks its colors and calls DrawToBitmap, so nothing covers the running state.

In the existing test, I'll add a block between setting the caption and calling Finish. It shows the control on a 200×200 form, refreshes it, and copies the screen into a bitmap. It then checks a pixel near the bottom of the outer arc (100, 195) and one on the inner arc (119, 28). The pixel check must not depend on where a sample falls in the gradient. Both end colors, (245,189,115) and (137,81,7), have R > G > B with R − B of 130, so a test of R > G > B and R − B > 100 accepts any blend between them and rejects the background. Before the form is disposed, I'll remove the progress control from its Controls so it is not disposed with the form, because Finish and DrawToBitmap still run on it afterwards.